The sales-route service class has two small readability problems. The local holding the route business object is called `rv`, which says nothing to someone reading the code. When building the client list with addresses, one call to `clsCliente().Pesquisar` is wrapped in a `(DataSet)` cast that serves no purpose, and the same lookup written twice in that expression no longer reads the same way. This cleanup goes along with similar tidying in the client and model code. Behaviour must not change: same queries, same results, same error messages.

In the route search method, a `clsRotaVendas` is created and stored in a local named `rv`. Its `Pesquisar` is then called with the filter values from `rotas`, falling back to `int.MinValue` or `DateTime.MinValue`, plus the page arguments. The name is an unexplained abbreviation. The sibling client service is being moved to names like `objCliente` and `clienteNegocio`, and `objRotaVendas` fits that pattern. I'm only renaming the local here. Every argument, the null-coalescing fallbacks and the empty-table check that throws "Nenhuma tabela foi retornada na seleção de Rotas de Vendas" stay exactly as they are.

Further down, each row of `clsRotaVendas.Clientes` produces an anonymous object. Its `Enderecos` first checks `new clsCliente().Pesquisar(...).Tables.Count >= 3`, then calls `Pesquisar` again to read `Tables[2]`. The second call is wrapped in `(DataSet)`. The first call already uses `.Tables` with no cast, so `Pesquisar` probably returns a `DataSet`, which makes the cast redundant. I'll remove it so both halves of the conditional read the same. I'm deliberately not merging the two `Pesquisar` calls into one cached result. That would be a real improvement, since it runs the client query twice per client, but it alters when and how often the database is hit, and this change is meant to be purely cosmetic. I'll leave that for a separate, reviewed change. The lambda that maps each row into an `EnderecoModel` through `cd_endereco` is untouched.

The other edits in this batch are of the same kind: a boolean simplified to `cd != 0`, unreachable `return cons` after a throw removed, an unused `objConfig` dropped, and `objConstato` corrected to `objContato`. There is no new behaviour to test. Verification is a clean build and an existing route search returning identical clients and address lists, including a client whose result set has fewer than three tables, where `Enderecos` should still take the non-`Tables[2]` branch.